When the card printing page opens, any failure while setting up the printer, printing, or fetching the print result is not handled. The async void entry point swallows it or brings the app down, and the user sees nothing. Failures should appear to the user as a modal message instead.

Today `Initialize` in `CardPrintingPageViewModel` is an `async void` override. It branches on `AppStore.PreEnrollmentDataSummary.IsAutoPrint`. When auto print is on, it calls `InitializeCardPrinter` and awaits `PrintCardAsync`. When it is off, it sets `_retryCount` to `_maxRetryCount` and awaits `GetPrintResultAsync`. Nothing catches exceptions. Because the method is `async void`, an exception from printer setup, printing, the result query, or even a null summary lands on the synchronization context. That probably crashes the app or gets lost, and the page is left stuck.

I'll wrap the whole body, both branches together, in one try/catch and surface `ex.Message` through `AppNavigationService.ShowModal`. The change is meant to leave the branching itself as it is. I could convert the method to return a Task, but it is an override of the base `Initialize`, so its signature has to stay, and catching locally is the right boundary. A test should force `PrintCardAsync` or `GetPrintResultAsync` to throw and check that a modal with that message is shown and that no exception escapes.